When the copy drone's daggers are rebuilt, for example after an upgrade or re-setup, the whirlwind copy-weapon mode is lost. Daggers that were switched to whirlwind behaviour go back to their default behaviour. The whirlwind mode should persist and be reapplied whenever the drone reinitializes its daggers.

Right now SetWhirlwindCopyWeapon is a one-shot call. It loops over Daggers, sets each dagger's transform.parent to null, and reconfigures it. Nothing records that this happened. The later setup path calls StopAllCoroutines and then starts Drone_Shot_routine with Daggers_weapons. That path probably runs when the dagger list is regenerated. Any new daggers never get the whirlwind treatment, and the coroutines that drove the whirlwind behaviour may be stopped as well. I'd need to confirm exactly what the method's coroutines do, but the symptom fits.

The smallest fix is a private bool, whirlwindCopyWeaponSet, which the method sets to true. The setup path then re-invokes SetWhirlwindCopyWeapon after StopAllCoroutines, so anything the method starts survives the stop. I considered having the external caller re-invoke it instead, but the drone owning its own state is more reliable. Because the method detaches daggers from their parent, calling it twice on the same daggers should be idempotent; that still needs a check. A test should rebuild the daggers after whirlwind is enabled and assert the new daggers are in whirlwind mode.